The Lisp event-handling code uses cryptic or inconsistent local names and parameter names. Examples are `flist` for a list of functions and `intp` for the interpreter, and elsewhere `aname`, `sexps` and a misspelled `resolveMaping`. This makes the code harder to read and search. Rename these to clear, consistent names that match how the rest of the project refers to the same things, without changing behavior.

In `LispEventHandler`, the constructor takes `flist` and converts each entry, cast to `LispObject`, into a name stored in `funcs`. `execLispFunc` gets the interpreter singleton into a local called `intp`. If the function name contains "::", it looks up a module from the prefix and calls `evalFunction` with the remainder. Nothing is broken. The names just diverge from the rest of the Lisp code. `UserFunction.evaluate` already takes its interpreter as `interp`, so `intp` here is an inconsistent abbreviation. `flist` says less than `functions`. I'm renaming to `functions` and `interp`. The same cleanup covers `Function(String n)`, which needs `this.name = name` once the parameter shadows the field, the `UserFunction` constructor parameters, and fixing the `resolveMaping` spelling.

Since these are a parameter name and a local, callers aren't affected unless some code uses C# named arguments, which I should grep for. `resolveMapping` is private, so only its own recursive call and `getLispObject` need updating. I'm deliberately not touching logic such as the module lookup when `getModule` finds nothing. The existing tests should pass unchanged. If one is added, it should check that a "module::func" name still dispatches into the named module.